The tap and push-notification handlers around MainPage are hard to read. They use System.Object where the rest of the code uses object, wrap expressions in redundant parentheses, and name things x, sender2 and e2. In the Android push code, a method called PushMessage actually opens an article. I want these names and expressions tidied so the intent is clear, with no change in behaviour.

In MainPage, OpenUrl and OpenArticle take System.Object senders. OpenUrl builds a Uri from the tap parameter through a stack of extra parentheses. The Disappearing lambda's parameters are named sender2 and e2, and the title lookup stores its result in x. I'm switching to the object keyword, dropping the redundant parentheses and renaming to viewer, e and item. The lambda can't reuse sender because the enclosing handler already declares it, which is why sender2 existed, so viewer is the clean choice. Nothing in the logic changes. A null or relative tap parameter still throws, and FindItemByTitle's Result still blocks until the lookup finishes.

The Android push handler has a private async method named PushMessage that only opens an article by title. I'll rename it OpenArticleAsync and update the comment that refers to it. Inside it, the is-check followed by an as-cast becomes a pattern variable, and the needless title.ToString() goes away. The splash activity's throwaway Intent local can also be inlined. Since this is pure tidying, the existing build and a manual check are enough: tapping a link, opening and closing an article, and a push with the app-title header should all behave as before.